When the service refuses a music clip upload, nothing checks what the client does next. A typical case is a clip file that grew after the user picked it, so more bytes arrive than the size announced. The intended outcome is that the upload ends as a service failure rather than retrying forever. The clip list should then be validated again, and the local clip and its cached file should be kept. The service should charge no space for the refused bytes. This needs a test so it cannot regress.

The existing tests in this class cover a photo import that the service refuses once the account is full. Nothing covers an audio clip upload that the service rejects. I can provoke that cheaply. I make a clip with MusicJobTests.NewClip at 300 * 1024 bytes and then lower its FileSize by 1024, so the client announces fewer bytes than it sends. That mimics a file that grew after it was picked, and the service should refuse the excess.

To see what the queue does, I hook the WorkQueue events. RanOne captures the OperationResult of the AudioClipUploadImpl run, and Enqueued records whether a ValidateImpl was queued. I match on Operation.Type against typeof(...).ToString(), which needs a using for Meldatec.Operations. I can't end with engine.Settle() the way the music job test does. After a failure the error dialog needs WPF and holds the queue under the tests, so I wait only until the upload result is set, probably with the class's WaitFor helper. The assertions are:
- the result is exactly ServiceFailure, which rules out a retry;
- validation was queued;
- the clip is still among the local root's AudioClips;
- FileCache still holds its file.

On the service side I want two facts. The clip record exists, and space_used is 0, meaning no bytes were charged. MusicJobTests.ServerClips returns only the clip array. I'm turning it into Service, which returns the whole SynchronizeClientResults with audio_clips defaulted to an empty array. Its existing callers move to .audio_clips. The successful-upload test can also assert space_used of 300 * 1024 in place of the converted status as its proof that the bytes arrived whole.